The part-type, tree-node-type and stock-search-option enums each carry several alias members that are only other names for the same values, such as StockParts, Root, CustomPart and ExcludeStock. Callers pick different spellings for the same value, which makes code hard to read and easy to get wrong. Each value should have exactly one name, and every use should point to that name.

All three enums declare alias members as assignments to existing members. PartType has Stocked and StockParts equal to Stock, and PartsDatabase equal to NonStock. PartTreeNodeType has Root and PartsBrowser equal to PartBrowserRoot, Node equal to Normal, and CustomPart equal to Custom. StockItemSearchOption has StockOnly, ClientsOnlyShowStockItems and OnlyStock equal to Stock, NonStockOnly, ClientsOnlyShowNonStockItems and ExcludeStock equal to NonStock, and StockAndNonStock equal to Both. Because the aliases share values, a switch can already compare against any spelling. Still, the search dialog sets ExcludeStock while the data layer tests NonStockOnly, and a reader cannot see that these match. I remove the aliases rather than mark them obsolete, so that every remaining use fails to compile and gets fixed. ProgrammingPointPart = 3 stays as it is.

Removing the aliases means updating every caller to the canonical names. This covers the search dialog, both search query builders, the tree restriction and loading helpers, and the tree control. Any other code that names an alias, including serialized names or designer code, probably also needs a look. The numeric values do not change, so stored data is unaffected. A test should check that the stock, non-stock and both options still produce the same client filters in the queries, and that the part-browser root node is still detected.